The clock bar and date chip layout in DayNightWallpaperComposer has redundant float casts and local variables that only alias another value. They make the geometry harder to read. I want this tidied across the partial class files with no change at all in the rendered wallpaper.

In the date chip sizing, chipHeight casts metrics.DateChipHeight to float before taking Math.Min with chipHeightArea. chipHeightArea is already a float, so C# picks the float overload of Math.Min whether or not DateChipHeight is cast. The cast adds nothing. In the clip computation, firstEntryStart is just a copy of firstEntryLeft and is used once to build clearedDateLeft. I use firstEntryLeft directly instead. The NaN guard in front of it stays as it is, so a NaN entry position still never narrows clipRight.

The same cleanup goes into the sibling partial files. There, the float cast around MeasureTextBlockHeight in the header height goes, and the availableWidth alias of contentWidth in the clock bar entry gap code is replaced by contentWidth. None of this should alter any computed value. A test should confirm that the chip top and height, clipRight, the entry lefts and the header height stay numerically identical for representative layouts, including the case where firstEntryLeft is NaN.